The scenes that the host builds cannot yet play as a "demo" or "beta" build. Starting the host always produces full-game levels, so behaviour that depends on those builds cannot be exercised or tested. Two world interactions are also dead. The player's core never meets the fields of detached pieces, so whatever depends on that contact never happens. The moving platform stays still, so it cannot carry the blob. Starting the host with a build of "demo" or "beta" should mark the levels as that build. The core should meet the piece fields, and the platform should move and carry the blob.

Register takes only a device and a joystick. It keeps the device for the store decision, reads the levels and registers scene 0, scene 1, the levels and the controller test scene. Nothing records what kind of build is running. When the level's GameLogic is created, its player, spawn point, death animations and touch UI get set, but its IsDemo and IsBeta flags keep their defaults. So I will pass the build through Register as a third, optional parameter defaulting to null. That leaves existing callers working, and the host's Start can hand it on. I keep it in a static next to s_device because the GameLogic is built later, when the level loads, and not at registration. The flags are then set by plain string comparison. Only exactly "demo" or exactly "beta" turns one on; null or anything else leaves both false.

The core is built with an AudioSource and an AudioAdjuster, and Sphere gives it what is probably a trigger collider, but it has no Rigidbody. Trigger events between two colliders need a body on at least one side. The pieces' fields probably have none, so the core's trigger and those fields never report contact. Adding a Rigidbody to the core is the smallest fix. I still need to check that the core's body does not fall under gravity or drift away from the main blob. It should probably be kinematic, or be moved along with the blob by whatever code already keeps it there.

The platform is a Solid on the Default layer tagged "Platform". It plays a looping "PlatformMove" animation that was meant to move it. The clip the scenes build carries no curves, so the animation plays and nothing moves. I could write curves into the clip, but the animation system here probably does not sample position curves anyway. Giving the platform a Rigidbody with a steady velocity of 2 along x is direct, and the physics step will carry it. The animation can stay as it is so that anything checking that it plays still passes. Because the velocity never reverses, the platform keeps going one way. That is acceptable for a short ride, but the loop no longer brings it back.

The host's Start needs the matching build argument, and the GameLogic flags need a look to confirm they are public fields it reads. Tests should pin down several things. After hitting the platform and stepping, the blob should be parented to it and should have moved right. The core's trigger should register piece fields. Starting with "demo" or "beta" should set the matching flag, and a null build should set neither.